The bucket settings control in the account controls uses a cryptic short alias, `dl`, for the regional-endpoint interface when it loads and saves a connection's region. Readers cannot tell what the type checks and casts mean without looking up the using directive. The region handling should read clearly using the real interface name, with behaviour unchanged.

At the top of this file there is a using alias, `dl`, that points to `TorbeRo.Client.IRegionalEndpoint`. It is used in two places. When the control loads a backup connection, it checks `backupConnection is dl` and, if so, copies the connection's `Region` into `BucketRegion`. When the settings are applied, it writes `BucketRegion` back onto `m_backupConnection` the same way. The two-letter name hides the fact that these branches are about regional endpoints. The related `Bucket` alias for `CloudFolder` at least has a descriptive name. Other files in this cleanup drop similar opaque aliases such as `qE`, `Qd`, `cb`, `Am`, `dg` and `fk` in favour of their real types.

I will delete the `dl` alias and write the fully qualified `TorbeRo.Client.IRegionalEndpoint` in both type checks and casts. I could add a `using TorbeRo.Client;` instead, but that might bring in names that clash with ones already in scope. The fully qualified name avoids that risk. I'll leave `Bucket` as it is, since it already reads well. Nothing should behave differently. The change only needs to compile, and any test should pin down that a regional connection still keeps its region through load and apply.